The ZALVARIX web scene gets its GUI in a roundabout way. It first builds the ordinary CSPlayerGUI, then adds a CSPlayerGUIDRF, copies every inspector field across by hand, and destroys the original. That copy drifts whenever a field is added. It also briefly leaves two GUI components on the player. The scene builders should put the right GUI component on the player directly, fully configured.

At present PlayerGUI always adds a CSPlayerGUI. It sets the material, the four icon atlases, the two help objects, the site text object and the official site string, then returns the component. WebPlayer calls it unconditionally. So the ZALVARIX scene has to take the finished CSPlayerGUI, add a CSPlayerGUIDRF, copy nine fields one by one and DestroyImmediate the viewer GUI. The two classes share those inspector fields, probably without a common base type that declares them. Otherwise the copy wouldn't have been written like this, though that still needs a look.

I'll make PlayerGUI generic over the component type, constrained to Component. The field writes go through a dynamic local, so one body configures either class. A shared interface or base class would be tidier, but it means touching both GUI classes. Dynamic keeps the change local. The cost is that a misspelled or missing field now fails at runtime, not at compile time. The return value has no caller that still needs it, so PlayerGUI becomes void. WebPlayer gets a matching TGui parameter. Web and WebExt pass CSPlayerGUI, the ZALVARIX scene passes CSPlayerGUIDRF, and the local scene passes CSPlayerGUI. The component order stays the same: the GUI is added before the loader component. A test should build each scene and check that the player carries exactly one GUI component of the expected type with every field set. For the ZALVARIX scene, that means no leftover CSPlayerGUI.